The painting clear test checks only that the magic wand progress bar's stored value resets to zero. It never checks that the bar the user sees shrinks back. The test should check the bar's visible scale before and after Clear, so that a stale display cannot slip through unnoticed.

Right now the test presses and releases on the plane and then calls painting.Clear(). After Run it asserts that the canvas is white and that magicWandProgressBar.currentValue is 0. That only covers the internal number. If the bar's transform (bar.localScale.x) failed to follow currentValue, the user would still see a partly filled bar and the test would pass. I want the assertion to be on what the player sees.

So I keep a reference to the progress bar. Right after the paint stroke I assert that currentValue equals bar.bar.localScale.x. This ties the visual scale to the value before the clear, so a later zero reading means something. After Clear and Run I assert that localScale.x is 0 instead of checking currentValue. That depends on the bar updating its scale within the run frame, which is probably the case, but I should confirm the update isn't deferred by an animation.